Two failures in automatic image setting need test coverage. A title containing "&", such as "Alien & Heat", should reach the image search as one whole query, not be cut at the ampersand. Saving a fanart into a fanarts folder that does not exist should not throw out of the auto-set dialog. Instead the user should see an error, the run should stay on that movie, and the movie should be left with no fanart recorded. Both cases should be checked against the local test server and dialog harness.

The search helper replaces spaces with "%20" itself but leaves "&" alone, so "Alien & Heat" becomes a query whose "&" starts a new URL parameter. The server then sees only "Alien". The fix escapes the whole text with Uri.EscapeDataString instead of the single space replacement. To pin this, I add a case next to the existing "Heat" check. The fake server probably has results only for a plain "Alien" query, so a truncated query would return something and the full escaped one should return nothing. Asserting empty for "Alien & Heat" covers it, as long as the server really treats the whole phrase as unknown. I still need to confirm that.

In the auto-set dialog, the fanart branch calls pbImage.Image.Save straight to FanartPath. With the fanarts folder missing, that throws out of the OK handler. The fix wraps the save, shows "Error during save image!" under the "Movies Collection 2" caption, and returns before FanartFileName is written or the XML is saved. It returns rather than moving on, so the user stays on the same movie.

The test points Settings.Default.FanartsPath at a "missing" subfolder and opens AutoSetImages with TypeImage "Fanarts". It presses "Set only missed" and confirms. It waits until pbImage has an image before pressing btnOk, then dismisses the error box. While that box is gone, it checks that the dialog is still at MaximumSize, which probably marks a run in progress. Then it closes through the "Reqeust confirm" prompt; that spelling must match the app's caption exactly. Last, it asserts that Alien.avi's FanartFileName is still the empty string.